Three bugs in the label designer. First, when a label opens at 90 or 270 degrees, its on-screen width and height can come out wrong, because orientation set through mapped attributes is probably not taken into account yet. Second, a validation message longer than 455 characters with no newline after that point crashes the error dialog instead of being shortened. Third, adding a field flags "copy count exceeded" one copy too early, and a later status refresh clears it. All three should behave consistently.

In the constructor, the temporary width and height are derived from LabelOrientation: swapped for 90 and 270, unchanged for 0 and 180. CheckMappedLabelAttributes runs only at the very end, after the AttributeChanged handler is attached. If that method is what pulls the orientation in from the mapped attributes, which is probably the case, the size is computed from a stale value. I'll call it once before the size block so the swap sees the real orientation. Later changes still come through AttributeChanged. I still need to check that CheckMappedLabelAttributes doesn't rely on the handler being attached or on the temporary size already being set.

For validation errors over 455 characters, the code cuts at the first newline at or after index 455. When there is none, IndexOf returns -1 and Substring(0, -1) throws. I'll keep the newline cut when a newline exists and fall back to a hard cut at 455 otherwise. The "See log file" note is still appended either way. A test should cover three messages: one with a newline after 455, one of 456 or more characters with no newline after 455, and one of exactly 455 characters, which is left untouched.

When a field is added, copyNumbers is the existing count plus one, and it is flagged as FieldCopyCountExceeded at copyNumbers >= MaxFieldCount. By the existing comment, UpdateFieldsStatus flags only above the limit, so the field reaching exactly the maximum gets flagged and then cleared. I'll switch to a strict greater-than so both places agree. I'm not changing UpdateFieldsStatus, because allowing exactly MaxFieldCount copies is the intended rule. Tests should pin that adding the MaxFieldCount-th copy leaves it unflagged and adding one more flags it.